The logging code opens registry keys and a per-entry file log without reliably releasing them. Reading the log level from HKLM and writing a new level never close the key they open. The file log path only disposes its log object when writing succeeds, so a failed write can leave the log file locked. In a long-running process that logs often, this leaks handles and can block other writers or tools from opening the log file. Every registry key and file log should be released on every path, including error paths, with no change in logging behaviour.

The level lookup runs while CurrentLogLevel is 0. It opens the REG_MQ subkey under HKLM read-only and trims AppDomain.CurrentDomain.FriendlyName to an executable name. It then reads the per-executable value ("EventLogLevel_" plus the lowercased name), falling back to REG_VALUE_LOG_LEVEL. The key is never closed. If neither value exists, the level stays 0, so the lookup runs again on the next call and opens another key each time. That makes the leak grow with call volume. The level-setting path opens the same key for writing, calls SetValue, and also drops the key without closing it.

The file log branch creates an MqFileLog in append mode, calls Log, then Dispose. The comment says the file is closed after each entry so it does not stay locked. That only holds when Log returns normally. If Log throws, the surrounding catch swallows the exception, Dispose is skipped, and the file stays open until finalization.

I'll wrap each of these three resources in a using block. I could add try/finally with explicit Close calls, and the other places in the project that write files with FileStream are getting the same using treatment. But using is shorter, reads the same everywhere, and already copes with a null reference. That matters here because OpenSubKey returns null when REG_MQ is missing. In that case GetValue or SetValue throws a NullReferenceException that the existing catch handles, and using on a null key does nothing rather than throwing a second exception. I'm not caching an open key, because holding a writable HKLM handle for the life of the process is worse than reopening it.

Behaviour has to stay the same in every other respect. The name trimming, the Substring on a name with no dash, and the invalid cast when the value is not a DWORD all throw inside the block. The key is now disposed before the catch runs, but the exception and its logging are unchanged. Precedence between the per-executable value and the shared value stays as it is. In the set path, CurrentLogLevel is still assigned only after SetValue succeeds, so a failed write leaves the cached level alone. The MqFileLog constructor arguments stay the same, so append mode and the path handling do not change.

Handle leaks are hard to assert directly, and the registry paths need HKLM access, so a test there is probably not worth it. For the file log, a test can log through the file-log branch and then open the log file with exclusive access, or delete it, to show the file is released. If a write failure can be forced, the same check after a failed write would pin down the error path this change is really about.